When the chosen install folder for a first installation is not named "Client", the package is unpacked into that folder's parent, so the game lands beside the folder. It should land inside the chosen folder. The corrected folder should also be saved and shown in the folder field, so later starts find the game.

Right now the target for ZipFile.ExtractToDirectory is the parent of _ordner whenever a parent exists, and _ordner itself only at a root. The package carries its own top-level Client folder. For a chosen folder called Client, unpacking into the parent fills exactly that folder. For a chosen folder named anything else, say Spiel, the files end up in a sibling Client next to it, and Spiel stays empty. I'll unpack into the parent only when the folder's name equals "Client", compared case-insensitively. Otherwise I unpack into the chosen folder, so Client appears inside it. After extraction _ordner no longer points at the game, so I pass it through OrdnerNormalisieren. That probably resolves it to the Client subfolder. I then save the settings and update _ordnerFeld with BeginInvoke, since this code probably runs off the UI thread.

The test should run the first installation with a preset Ordner in launcher.ini for both "Client" and "Spiel". It should check that every file except Config.ini sits in the folder the ini names afterward. Declining the install must leave the chosen folder empty.